When a project element is imported from XML and its installation-zone element is empty or missing, the import assigns zone ID 1. That silently places the item in whatever zone happens to have ID 1. Such items should be imported as having no zone.

During import, the code reads a child element into tempElement and sets conaNamestitveConaID. A non-empty element is parsed with XmlConvert.ToInt32 and remapped through importHelper.GetNewConaID, so the file's numbering maps to the new project's. Both fallbacks, the IsEmpty branch and the null branch, hard-code 1. That is a real zone ID, not a neutral default, so an item that never had a zone ends up attached to an arbitrary existing one. I want both fallbacks to use -1, which I take to mean "no zone" in this codebase.

I'm not routing the fallback through GetNewConaID, because there is no source ID to remap. The comment above the branches needs updating to match. Consumers of conaNamestitveConaID probably already handle -1, but I should check lookups that might assume a valid zone. Tests should cover an empty element, a missing element, and a populated element that is still remapped.